Saving ILS integration credentials does not work end to end. The password is stored under one hard-coded key string, while the code that reads it back uses different literals, so the saved password cannot be recovered when connecting. Separately, the validation-rules update check and its download always go to one fixed address, so a site cannot point MarcEdit at its own mirror through settings. Both should work.

In this file the integration save path stores the password with clsHelp.Encrypt and a literal placeholder string. The readers elsewhere call Decrypt with their own, different literals, so a stored password can never round-trip. Editing the literals one by one would keep the same drift possible, so every caller should use one shared value, clsGlobal.Encryption_Key. The readers change the same way. A password saved under the old literal probably won't decrypt under the new key and will need to be entered again. A test should save a password through this path and read it back through each reader.

The rules update downloads rules_version.txt, then the validationPath zip, from the same hard-coded base URL. I want both to take their base from one setting through clsHelp.ServiceURL, with the current base as the fallback. Then the version file and the archive always come from the same place, and nothing changes when the setting is unset. The file name is joined straight onto the base, so a configured value probably needs a trailing slash. That is worth checking, or at least documenting. Tests should check that both requests use the default base when the setting is absent, and that both follow a configured value.